In the process-polling background task, the two collections holding the set difference between the cached and freshly listed process IDs are named `endedProcessed` and `startedProcessed`. The names read like a typo or a past-tense verb and hide that they hold process IDs. Rename them, and update the comment that mentions one of them, so the code says what it holds. Behaviour must not change. This is part of a wider clean-up of unclear local names in the agent.

Today the poll computes `cachedTsmProcessIds.Except(activeTsmProcessIds)` and the reverse, then materialises each with `ToImmutableArray`. If both are empty, it logs "No process changes since last poll." and returns. Otherwise it walks the started IDs, resolving each one with `Single` against `activeProcesses`. It then walks the ended IDs and calls `HandleProcessEnded`, collecting the tasks in `processStartOrEndTask`. The logic is fine. The trouble is that `endedProcessed` and `startedProcessed` read like a misspelling of "processes" or a verb. A reader can easily take them for process objects, when they are plain PIDs that later get looked up.

I'm renaming them to `endedProcessIds` and `startedProcessIds`, which matches the `cachedTsmProcessIds` and `activeTsmProcessIds` they come from. I considered `endedProcesses`, but it keeps the same ambiguity, because the loop still has to turn each ID back into a process. The explanatory comment above the `Single` call names the started collection, so it has to change as well, or it will point at a name that no longer exists. The capacity expression for the task list and both loops and guards use these locals, so every use needs updating. They are method-local, so nothing outside this method is affected.

Because this is a pure rename, nothing observable changes. The existing tests for start and end detection, and for the no-change early return, should pass untouched. If coverage is thin, the test worth having feeds two polls with overlapping PID sets. It should check that only the new PIDs trigger start handling, only the missing ones trigger `HandleProcessEnded`, and identical sets produce no messages.